The generated GuiMap lookup of UI prefab descriptions no longer builds as a namespace tree. It needs to become a nested static class, Talvitec.Jas.Client.UI.GuiMap, so that tests can read entries such as GuiMap.PopUpDialog.PathToPrefab. The hangar code, and every other consumer, must still compile against it.

Right now this hangar file imports GuiMap.Widgets.Hangar as though it were a plain namespace. It also pulls in Talvitec.Jas.Resources, and as far as I can tell nothing in the file still uses that. Once GuiMap becomes a class nested under Talvitec.Jas.Client.UI, a plain using directive can no longer name Widgets.Hangar. The correct form is using static Talvitec.Jas.Client.UI.GuiMap.Widgets.Hangar, which brings the nested members into scope without qualifying each one. I could instead write out GuiMap.Widgets.Hangar.X at every use. The static import keeps the body of the file unchanged, so the edit stays confined to the using block.

The same step is needed wherever GuiMap was imported. Files that import GameMessages switch to a static import. Files that only wrote GuiMap.X can import Talvitec.Jas.Client.UI instead. I'll also drop usings that are now dead. I still need to check for name clashes that the static import might cause with the Zenject or Unity types this file uses. A test should build a GUIManager and confirm that a GuiMap entry resolves, is shown, and has the expected prefab path.